The exception publishing code uses older C# idioms: it declares a variable before the try block with a null initializer, and it type-checks and then casts in two separate steps. Tidy it into current C# style, keeping logged attributes and behaviour unchanged, so the code is easier to read and maintain.

In Publish, the attributes dictionary is declared outside the try and set to null. It is then assigned inside the try, and nothing after that block appears to read it. The BaseException check uses "is" and then an explicit cast to reach ErrorNumber, which tests the type twice. I want to declare the dictionary at its point of construction inside the try, which narrows its scope. I also want a pattern-matching "is BaseException baseException" so the check and the binding happen in one step. Before narrowing the scope, I still need to confirm that no catch or finally references attributes.

The logged keys stay the same: Method, Message, Exception, and ErrorNumber only for BaseException. The capacity of 4 and the TrackException call also stay the same. The same style pass fits the score data access, with an inline out variable, dropping redundant parentheses and fixing a comment typo. A test should check that a BaseException still produces an ErrorNumber attribute and that other exceptions produce only the three fixed keys.